Two problems in cQuoteLine. First, when Save() fails, the line is still marked unchanged and not new, and AfterSave still fires, so callers treat a failed save as a success and the pending edits can be silently lost. Second, cancelling an edit restores only some fields and leaves stock item, description, price, quantity, units, discount and rounding settings at their edited values. A failed save should leave the line dirty and should not notify, and a cancelled edit should fully restore the line.

In Save(), the catch block stamps ex.Source with a timestamp, queues the exception through AddMessage, and then falls through. AfterSave fires if it is attached, and then HasChanged and IsNew are cleared. The comment even says a failure shows only in MessageQueue. So a caller that checks HasChanged or listens to AfterSave cannot tell that the save failed. The fix is to return 0 from the catch. That skips the event and the flag reset and leaves the line dirty so it can be saved again. I assume 0 is the failure value for this method's return type, but I still need to check what the success path returns and how callers read it. The comment needs to be reworded to match the new behaviour.

The cancel path restores fields from oldItem: TransactionDate, PostingLedger, IndicatorCode and others. It misses stockItem, Description, Price, Quantity, units, dTotalDisc, nDPPrices and nDPQuant. I need to confirm that the BeginEdit snapshot actually copies those fields; otherwise restoring them would write back defaults.

Tests should cover two cases:
- A forced query failure keeps HasChanged true and does not raise AfterSave.
- A cancel after changing price and quantity brings back the original values.